When the troubleshooter runs while the client is connected, each active lease gets a tunnel row that shows "Temporarily refreshing tunnel and app routing…" but is never resolved. At the end it is simply marked skipped, even when the worker has reported that lease's tunnel as working or broken. The lease's node is also never checked directly. The connected troubleshooter should check each active lease's node on its own. Each lease's tunnel row should then end as passed or failed to match what the worker reported for that lease, so users and support can see which lease's routing is actually at fault.

Right now, when wasConnected is set, I take the distinct leases from _liveApps and post a "running" row for each one, with the id "tunnel-" plus the LeaseId. The async lambda does nothing else. After CheckNormalPath, nothing touches those rows again, so the generic rule that turns leftover running rows into skipped always applies. The row never reflects the worker's per-lease results, even though those come back as rows keyed like tunnel-tcp:<lease>. Nothing dials the lease's node either.

I'll collect the distinct leases into an array once, empty when not connected, so I can use it twice. In the concurrent pass, each lease posts its running row and then awaits run.DirectNodeAsync for that app, so every lease's node is checked in parallel. I still need to confirm that helper does what I expect and records its own row, probably node-port:<lease>, under the same deadline. After the normal-path check, I settle each lease's row from _diagnosticChecks. I pick the rows whose id starts with "tunnel-" and ends with ":" plus the lease id; the parent row itself has no colon suffix, so it is excluded. Any failing row fails the lease. The lease passes only if there is at least one row and all of them pass. Otherwise it is skipped, with a detail saying the worker gave no tunnel result. I rebuild the row with a `with` on the existing entry, so the label stays the same. I prefer this over a single aggregate across leases because the point is to pin the fault to one lease.

A test should connect with two leases and run the troubleshooter. For every lease it should check that node-port:<id> ends as pass or fail and that tunnel-<id> ends as pass. No row should carry the cancelled-or-unavailable detail. The fake session needs to return a passing tunnel-tcp row per outbound for this to work.